The HexFileConverter class still carries a private helper, BigToSmall, that turns two-character hex strings into decimal text. It only handles a narrow set of inputs and returns everything else unchanged. Nothing relies on it any longer, so it should go, to keep the converter easier to read and maintain.

BigToSmall takes a string by ref and reads its first two characters as bytes. If the first character is '1' it writes back "16". Otherwise, if the second character is 'A' through 'F', it writes back "10" through "15". Any other input, such as "08", comes back unchanged. Inputs shorter than two characters would throw on the index. This is a partial hex-to-decimal mapping, and its comment admits the limits. I believe nothing in the class calls it now, and that is the reason to delete it rather than extend it into a general conversion.

Before deleting it I need to search the whole project for BigToSmall callers to confirm it is dead. It is private, so only this class can call it. The neighbouring SmallToBig uppercasing helper stays. No new behaviour comes in. The test that matters is that the class still compiles and that existing conversion output is unchanged.